On a two-core test machine, the mobile bridge test suite stalls or times out. This happens in the voice, Hoppie and host-link tests that drive a phone over sockets. The tests should run reliably no matter how many cores the machine has, so CI results can be trusted.

The shared Helpers class gives tests their paths, free ports and temp folders. Every test that talks to the bridge goes through a Phone. That Phone blocks while it waits for messages such as "state", "voiceState" or "hoppieState", and its sockets complete their I/O on thread-pool threads. The pool starts with about as many worker threads as there are cores. It only adds threads slowly when they are all busy. On a two-core runner the blocked waits can tie up every worker, and the socket callbacks they are waiting on then cannot run until the pool grows. The voice test streams ten audio frames and expects to hear a loud frame within ten seconds, so it is the most exposed.

Rewriting Phone to await instead of block would spread through every test. I would rather raise the pool's minimum to 64 worker and 64 I/O threads. I'll do it once, in a static constructor on Helpers, which probably runs before any test uses a port or a stub. A good check is that the voice and host tests finish promptly when run on a two-core machine.